The object writer's export dispatch no longer lines up with the rest of the project. The representation kinds are being renamed project-wide: the external model, the internal model, the shadow, and the "write both" preference. Other writers and the settings already use the new names, but this dispatch still uses the old ones, so the build breaks. Exports should keep behaving exactly as they do now, just expressed in the current vocabulary. The "write both models to separate files" preference is now called SeparateFiles, and users pick it by that name.

This block decides which representations of an object reach each format. If the writer cannot hold a shadow and the object has one, it first makes a copy without the shadow. If nothing is left, it bails out. If the format supports an external model plus a shadow, it writes the external model and strips the converted one. That happens when the preference is PreferActive and the active representation is the native or shadow model, or when the preference is PreferExternalModel. Otherwise it follows the user's preference: external only, internal only, or both. For both, it writes the external model to the requested file name and the internal model to a second name with "_internal" in front of the extension.

The problem is naming, not logic. Every reference here uses the old members of NodeRepresentation: ShadowModel, NativeModel and ConvertedModel. It also uses MultipleRepresentationPreference.Both. The rest of the writer code has moved on. The X writer now asks for NodeRepresentation.External where it used to say Exterior. The scenery writer compares against MultipleRepresentationPreference.SeparateFiles instead of ExportBoth. So the enums are probably being collapsed onto External, Internal and Shadow, and onto SeparateFiles. I should confirm that in the enum definitions themselves. Once those definitions change, this file stops compiling.

I map each old name onto its counterpart and change nothing else. ShadowModel becomes Shadow, NativeModel becomes External, ConvertedModel becomes Internal, and Both becomes SeparateFiles. I considered restructuring the preference chain while I'm here, since the PreferActive test and the else-branch overlap somewhat. I'm rejecting that. The point of this pass is that exports behave identically under the new names, and mixing in a behaviour change would make any regression hard to attribute. The same goes for the file-name derivation in the separate-files branch. I leave it exactly as it is and change only the enum arguments around it.

I need to get the pairing right, because a wrong swap would still compile and silently export the wrong model. The "strip the converted model" comment tells me ConvertedModel is the internal one, so it maps to Internal. NativeModel is what PreferExternalModel selects, so it maps to External. The PreferActive condition must keep treating both External and Shadow as "active means external". Also, the HasRepresentation check must test the same kind that RemoveRepresentation removes, or the zero-representation check that follows would count wrongly.

The settings class also needs a look. The stored value for MultipleRepresentationPreference probably needs its default and any persisted user values to match the new member names. The options grid wrapper may show the member names too. A user who had "Both" saved could fall back to a default, and that needs checking. The full-project build will flag any other file still using the old names.

A test should pin down behaviour per preference, using an object that has external, internal and shadow representations. With an ExternalShadow format, PreferActive with an external active model writes a model without the internal one. PreferExternalModel and PreferInternalModel each write only the matching representation. SeparateFiles produces two writes: external to the given name and internal to the "_internal" name. For a writer that cannot hold shadows, the shadow is dropped before counting. An object whose only representation is a shadow should reach the zero-representation path.